A letter that has been archived cannot be put back in circulation. The user who archived it has no way to forward it again to other users with a new order, and the archived copy stays marked as finished. We need a way to reopen such a letter from the archive: the user's own copy is in progress again and stays with him, and the chosen receivers get the letter with the order. Otherwise archived letters are effectively dead ends.

Today the class for a letter copy in Input can forward through Erja and can mark a copy read with SetVisited. Nothing writes the copy's own state columns: MARK (temporarily archived), ActivateDate, MailRead, VAZ_NAMEH and NOE_NAMEH. So an archived copy cannot be moved back to "in progress" before it is forwarded again. Erja on its own would send the letter on, but the sender's copy would still look archived.

I'll add a general Update that writes those five columns for this copy. It matches the row on GIRANDE, SerialNo and SHOM_SABT. For SHOM_SABT it compares ltrim(rtrim(...)) with the trimmed value, because stored numbers may be padded. A null ActivateDate is written as an empty string. Update takes a connection and an optional transaction so other callers can use it inside their own work. The withDetails flag is accepted but not used yet. On top of Update, ErjaAgain sets VAZ_NAMEH to 1 and saves it on its own connection. It then calls the existing Erja with the receivers string, the roonevesht flag turned into 1 or 0, and the order. I reuse Erja rather than duplicating the forwarding logic, so the order text and receivers are handled the same way as a normal forward. What Erja does with its remaining arguments (false, null, 0) still needs a check against its definition.

The state save and the forward are not in one transaction. Whether that matters depends on how Erja manages its connection, and it needs a look. A test should reopen an archived letter and check three things: the sender's copy has VAZ_NAMEH 1 and is still his, each receiver holds a copy, and the order is recorded. The page that calls ErjaAgain also has to be wired up.